The synchronization controller does not build, because its using directive for the data-layer namespace is written as if it were a static type. Once it builds, it still fails at run time. Case-update responses wrapped in brackets fail to parse. A document with no parent contract crashes the retry path. Every column is sent as a string in the outgoing JSON, even booleans and numbers. I want it to compile, to parse these responses, to handle a missing contract, and to send values with their real column types.

The file opens with a "using static" directive on capadatos.samm_datos. That is a namespace, not a type, so the compiler rejects it. A plain using directive is what the sibling client controller already has. Once the file compiles, three runtime problems remain. When the controller trims the case-update response, it cuts off the leading "[" correctly. It then computes the end position from m_str_resultadoEnvioDatos, which is a different string, and subtracts one more. The cut therefore lands somewhere unrelated, or drops the closing brace, and JObject.Parse fails. I will cut t_str_respActualizacionCaso itself at its own last "]", without the extra minus one.

In the retry branch, the controller reads id_contrato from the first row and hard-casts it with (int?). If the column holds DBNull, that unboxing throws. An "as int?" conversion gives null instead. GetValueOrDefault() then returns 0 and the code enters the existing branch for a missing contract. One edge case still needs a look: if the column ever comes back as something other than Int32, "as" also gives null. That would quietly look like "no contract", so I want to confirm the column type.

The JSON builder switches on Type.GetTypeCode(p_dtc_dato.GetType()). That is the type of the DataColumn object, so the code is always TypeCode.Object and the typed cases never match. Switching on DataType fixes it, the same as in the other controller. Because the typed branches now run, a DBNull value becomes "" and reaches bool.Parse or double.Parse, which would throw; I should check that. Tests should cover three things: a bracketed response parses, a Boolean or Double column produces a typed JSON value, and a null id_contrato follows the zero-contract path.